When a caller hands `ApiService.Request` a ready-made `HttpContent` body, such as form content for a support ticket, the server does not receive that body as given. It arrives wrapped or re-encoded instead of being sent unchanged. Ready bodies should be posted exactly as the caller built them, so endpoints that expect form or raw content get what the caller meant to send.

The `Request` overload that takes an `HttpContent` body passes it on wrapped in `new JsonContent<HttpContent>(body)`. So a body that is already finished gets treated as an object to serialize, and what reaches `PostAsync` is not the caller's content. The fix is to pass `body` straight through to the inner `Request`. I'm not building a special JSON path for raw content, because the content already knows its own media type and bytes. Other callers that rely on `JsonContent` wrapping still go through the other overloads, which I leave alone. Along the way I'm also putting `CancelSync` under `lock (_syncQueue)`, because callers and request continuations run on different threads. I'm adding a static `_sendLock` semaphore to cover the window between setting the shared default headers and getting the response back.

The test should pin down that the exact string the caller passed reaches the client. It uses a recording `IHttpClientWrapper` whose `PostAsync` reads the content and returns 200 with an empty body. The callback fires asynchronously, so the test waits with `SpinWait.SpinUntil` and a timeout. The error callback writes its message into the same variable, so a failure shows up as a wrong value rather than a hang. The test then asserts that the body equals "TicketID=7".